Reading a queued item by position in the VSX communication buffer has side effects. It removes every queued item, and if producers are still adding, the call blocks indefinitely. Callers expect a peek that leaves the queue intact and returns at once. The drain-and-dispose paths used when the buffer is reset or torn down check the count and then take, so they can also hang if another consumer empties the queue in between. All of these paths should be non-blocking and lossless.

The positional accessor builds its array from `_blockingCollection.GetConsumingEnumerable().ToArray()`. The comment above it says the same thing: each item is removed as it is enumerated, and the loop waits for more until adding is completed. So a lookup by `pos` actually drains the buffer. While producers are live it never returns, and the items it did collect are lost from the queue. `BlockingCollection<T>.ToArray()` takes a snapshot without consuming and returns immediately, which is what a peek should do. The bounds check on `pos` against the snapshot length stays as it is. The comment also has to be rewritten so it no longer describes the draining behaviour.

The three drain loops all use `while (Count > 0) Take()`: the same-capacity reset, the reconfigure path after `CompleteAdding`, and the teardown through `backup`. That is a check-then-act race. If another thread takes the last item between the check and the call, `Take()` blocks forever on a collection that is still open. On a completed collection it throws instead. I'll switch each loop to `TryTake(out var taken)`, which stops cleanly once the queue is empty and disposes whatever it gets. I'm not using a timeout or a cancellation token, because that would only cover the problem up. The null-conditional checks in the loop conditions become explicit null checks, since `TryTake` needs an instance. The null guard in the reset branch is already part of its `if`, so no extra check is needed there.

Tests should cover four things. Reading by position twice returns the same item and leaves the count unchanged. A read while adding is still open returns promptly. An out-of-range `pos` still returns default. A reset or teardown disposes every queued `IDisposable` and does not hang when the queue is empty.